The alpha raycast filter on images decides clicks by sampling the whole texture, not the sprite's own region. When a sprite is cut from a larger sheet or atlas, clicks pass or fail based on the wrong pixels. Hit-testing should follow the alpha of the sprite actually displayed, and the test should catch this.

Right now `ImageAlphaRaycastFilter` turns the click point into a 0–1 offset within the RectTransform, then multiplies it by the full texture width and height before calling `GetPixel`. That only works when the sprite spans the entire texture. The existing test builds a 2×1 texture and makes a sprite covering all of it, so it can't detect the problem. I'll offset and scale by the sprite's `textureRect` instead, since that is where the sprite sits on its texture, including when it's packed into an atlas. `GetPixel` still needs a readable texture, and the comment should say so. I'd probably also check how `textureRect` behaves with tightly packed sprites.

For the test, I'll use a 4×1 sheet whose pixels alternate clear and opaque, with the sprite taking the right half, rect (2,0,2,1). With whole-texture sampling, the point at offset.x 0.25 maps to an opaque pixel. With rect sampling it maps to the clear pixel at x=2. So the existing `Assert.False` at (50,100) should fail today and pass once sampling follows the sprite.